After saving a product opened from the product list, the list does not start over: with a search active or more pages loaded, the reload probably appends to the old rows instead of showing page 1 in order. A save should reset the list like a new search.

When the product form is saved, the list page calls SearchInf(null, null), but Page and DS keep whatever they held. The comment on the reset path says a Page of 1 and a null DS are what make SearchInf start a fresh list instead of appending. So after a search or after 加载更多, the save reload probably adds rows to the existing DataSource. I'll do the same reset there as the search button, the Enter key and the show-disabled toggle: set Page to 1, null the grid's DataSource and null DS before calling SearchInf. I'll also extend that comment to mention a saved product.

This has a knock-on effect in dgvProDuct_CellContentClick. It saves FirstDisplayedScrollingRowIndex before OpendDetail and writes it back afterward. After a save that reloads only page 1, the saved index can be past the new row count, so I'll restore it only when it is below Rows.Count. The test searches for 产品21 and saves it. It then checks that the first row is 产品01 with 20 rows, and afterward loads more.